The e-statement editor code passes every value it reads back from the eSprawozdaniaDAL data layer (the new statement id, the statement code, the stored XML) by `ref`. These are pure outputs, so the callers have to pre-seed variables that are never read. The code should state plainly that the data layer fills these values. Callers should compile against data-layer methods that declare them as outputs. Saving, reopening and classifying statements must behave exactly as before. The file also carries imports it no longer needs, and those should go.

In this editor code, `es_XmlSaved` inserts on the first save and updates after that. It calls `ESprawozdaniaDodaj` with `ref idSprawozdania` only while the id is 0, so the insert can write the new id back. The other data-layer calls return values the same way. `ZwrocRodzajSprawozdania` and `ZwrocNazweElementu` get the statement code from `ESprawozdaniaZwrocKod`. The method that opens a statement gets the XML from `ESprawozdaniaDanePobierz` and the code again. Every one of these arguments is written by the callee and only read afterwards. `ref` hides that and forces the `String.Empty` seeding.

The same pattern sits in the sibling editor and in the import, attachment and signing code. The data-layer signatures are probably moving to `out` at the same time, so every call site must switch together or the build breaks. I change the `ref` keyword to `out` at each call and leave the control flow alone. The `idSprawozdania == 0` test still chooses insert versus modify. The comment on `es_XmlSaved` says the id comes back through `ref`, so it needs to say `out`. The `obreRen.Utils.NET.Exceptions` and `obreRen.Utils.NET` imports are probably unused here, so I drop them. The `System` import stays.

Several edge cases need care. With `out`, the callee must assign on every path, so any earlier value is ignored. That is harmless for `dane` and `kod`, whose `String.Empty` initialisers become redundant but can stay. `ZwrocRodzajSprawozdania` and `ZwrocNazweElementu` already overwrite their `kod` parameter with the fetched code, so their results do not change. `out idSprawozdania` on a field works just as `ref` did. One place needs a look: the attachment reader pre-fills `dane` with a default in case the data layer fills nothing. Under `out` that default can no longer show through, so what the data layer assigns when nothing is found decides the result.

The tests should pin down four behaviours. A first save on a fresh session must yield a non-zero id. A second save must update that row rather than insert a new one. Opening an existing statement must return the stored XML. Each known code must still map to the same `RodzajSprawozdania`, and an unknown code must behave as it does today.